On this process page, the floating button popup stays on screen if the user leaves by some route other than the page's own buttons, such as the side menu. It should always be closed when the page goes away, so stray buttons don't linger over other screens.

Right now the page pushes VarGlobal._btn with Navigation.PushPopupAsync. The pg_btn popup removes itself when one of its own buttons is used. Leaving through this page's buttons removes it via QuitarBotones, which first checks whether PopupNavigation.Instance.PopupStack contains _btn. Navigating through the side menu goes through neither path, so the popup stays on the stack over whatever page comes next.

Overriding OnDisappearing covers every way out of the page. I reuse QuitarBotones instead of calling PopAsync directly, because its stack-contains check makes it harmless when the popup has already been dismissed. I queue the call with Device.BeginInvokeOnMainThread rather than awaiting it inline, since OnDisappearing is synchronous and runs in the middle of the navigation. The removal then happens just after the transition.

One edge case needs a check: a popup appearing on top of the page may itself fire OnDisappearing and close the buttons. A test should cover both cases: leave via the side menu and confirm the popup is gone, and leave via the page's own buttons and confirm nothing breaks on double removal.